In the gacha viewer, sending the production settings fails when the character, class, or costume field is empty or holds non-numeric text. The conversion throws and cuts off the rest of the hand-off, so none of the settings reach the production. Those fields should instead be read as 0 in that case, so the viewer still passes the other settings along and stays usable while someone is editing or has cleared a field.

At the moment, when goMainObject is present, the code fills a CGachaProductionCreateParam and calls int.Parse directly on m_CharacterSelect.text, m_ClassSelect.text and m_CostumeSelect.text. int.Parse throws on empty or non-numeric input, and the existing comment says so: the exception aborts the hand-off partway through. The rarity, expect-value, gacha-type and toggle fields after it are never applied. In a debug viewer, empty or half-typed text fields are normal, so this is easy to hit.

I'll add a small static helper that uses int.TryParse and returns 0 when it fails, and call it for all three text fields. I prefer this to wrapping the whole block in try/catch, because a catch would still drop every setting. A helper also keeps the three call sites consistent and stops the same TryParse boilerplate being repeated. Using 0 as the fallback matches the requested behaviour. Whether 0 means "none" to CGachaProduction probably needs a look. Values outside the int range, and text with surrounding whitespace, get whatever int.TryParse does by default. Overflow returns false, so those values become 0 too. The slider and toggle reads are unchanged. The outdated comment about int.Parse throwing should be replaced. A test should check that empty, alphabetic and overflowing strings give 0, that valid numbers like "12" parse as before, and that with a blank character field the later settings are still filled in.